The prerequisite dialog has two bugs. First, the "do not show again" checkbox saves its value backwards under the Manager key, so ticking it keeps the dialog appearing and unticking it hides the dialog. Second, after the dialog has shown the software-recommendation row, a later status update can leave that row, its link and its icon on screen. The saved preference should match what the user ticked, and each status update should fully replace the one before it.

The checkbox handler writes ShowPrerequisiteForm as 1 when chkDoNotShowPrerequisites is checked and 0 when it is not. The name says "show", so 1 means show the dialog. The user's "do not show" choice is therefore stored the wrong way round. I will swap the two values, so checked writes 0 and unchecked writes 1, and I will fix the comment to say the same. The write still happens on every toggle, not on close. A test should tick the box and read 0 from the registry, then untick it and read 1. I should also check that whatever reads ShowPrerequisiteForm treats 0 as "do not show".

For the layout, the status method is supposed to work like this: each branch sets the visibility of every row, so the latest call wins. The branch that clears lblStatus.Text hides the GPU-acceleration label, the new-driver link and pbGpuTranscodingSupported. It never touches lblSoftwareRec, linkRecommendedSoftware or pbGpuTranscodingNotSupported. If an earlier kNoKLite state showed those controls, they stay visible. SetFormHeight then measures from a label that no longer matches what is on screen. I will hide those three controls in that branch too, and change the summary comment to say "all four rows". Tests should cover an empty state and an unrecognised state, and check the expected last visible label and the 118 margin.